The list-view "copy to default" page cannot do its job yet. An analyst who has laid out their own list view for requests, tasks, surveys, end-user selection, problems or changes cannot make it the default list view that everyone starts from. The page also cannot give its client side the current default layouts to show. The program keeps only one list-view profile, the default one. A copy should therefore land in that profile's matching default layout, or do nothing and report failure when the profile, the view or the form does not fit.

Today LayUtil has number formatting and other layout helpers but nothing for list-view profiles. The copy-to-default page (008) and its declarations are being filled in, so it needs two things from LayUtil. The first copies one saved form into the default profile. The second turns the default profile's list views into a script the page can read. The profile it receives only reads program settings. DefaultProfileID is the one that names the default profile.

The core is a mapping from a view's SD to the [form] row that holds its default layout. D_Request goes to defaultrequest. D_Task, D_Event_Task and D_Meeting_Task all share defaultaction. D_Customer goes to defaultsurvey, D_EUser to defaultselectenduser, D_Problem to defaultproblem and D_Change to defaultchange. Any other SD has no target. I could model per-user or per-profile rows instead. But the program keeps only the default profile, so a simple switch with a hard refusal for other cases matches what exists and does not pretend to support more.

The copy returns false in four cases: the SD has no target, the user id is not 0, the profile id does not match DefaultProfileID as a string, or the form id finds no row in sys_forms. A user id of 0 means the profile's own layout. Otherwise I read sys_form_xml with a parameterised query on formid. I save it through FormDesignerDA.SaveFormXML under the target name with an empty second argument and return that call's result. The script builder walks the six primary SDs, so the task variants do not add duplicate keys. It loads each layout with FormDesignerDA.LoadRessetFormFromProfile and serialises the dictionary into "var DefaultProfile = ...;" followed by a CRLF. The application-state parameter is unused for now. I still need to check that the page's calls match these signatures and that SaveFormXML accepts an empty second argument as intended.

Tests should cover five things. A matching profile id with user 0 writes the form's XML to the right default row. D_Event_Task and D_Meeting_Task map to defaultaction. A wrong profile id, a non-zero user, an unknown SD or a missing formid each return false and save nothing. The script starts with the variable declaration and has one key per default form.